When I create a child data manager through clsDataMgrUI, the form, data-binding type, DataGridView and BindingNavigator end up set on the parent manager rather than on the child that gets returned. The FormClosing handler is also attached to the parent. So the child has no UI wiring, and the parent's own bindings get overwritten. Each child should own its UI settings and its form-closing handling.

The factory method builds ObjChildDataMgr and returns it. But the UI wiring goes to Me: MyForm, MyDataBndObjType, MyDataGridView and MyBndNav are all set on the parent. The fallback that adds a navigator calls AddBindingNavigator on the parent too, and then reads Me.MyBndNav back. For WinFormControls, the parent's FormClosing method is hooked to the form. The child comes back with none of its UI members set. Any logic that depends on those members probably misbehaves or hits Nothing. The parent's own settings are also replaced by the child's, so creating a second child tangles things further.

The fix is to target ObjChildDataMgr in each of these places. That covers the four assignments, the AddBindingNavigator call, reading back its MyBndNav, and the AddHandler, which should use ObjChildDataMgr.MyForm and ObjChildDataMgr.FormClosing. ObjChildDataMgr.FormClosing has to be reachable from here; since it is the same class this probably holds, but I still need to confirm it. The searches for a DataGridView or navigator on Frm can stay as they are, because they use the parameters. A test should create a child and check two things: the child's MyForm, MyDataGridView and MyBndNav are set, and the parent's are unchanged. It should also check that closing the form runs the child's FormClosing.